The animation code has a lot of redundant casts and unclear names. These include (PropertyMetadata)null, (object)value, a (Freezable) cast on a new instance, and backing fields called bs and bt. They make the easing key frame and the scale animation hard to read and review. I want these cleaned up so the intent is obvious, with no change to behaviour.

In EasingDoubleKeyFrame, the EasingFunctionProperty registration passes a null metadata argument cast to PropertyMetadata. The EasingFunction setter casts value to object before calling SetValue. CreateInstanceCore casts a freshly built EasingDoubleKeyFrame to Freezable. None of these casts changes overload resolution or the result. The null argument needs no cast provided the compiler still picks the same Register overload without ambiguity, which I should confirm while building. An IEasingFunction converts to object implicitly, and the subclass is already a Freezable. I'm removing the casts rather than reworking the property, for example by supplying real metadata, because that would change defaults.

The same null-metadata cast sits in EasingFunctionBase's EasingModeProperty, so I'm cleaning it up there as well. In ScaleAnimation, I'm renaming the bs and bt fields to maxScale and minScale. The misleading scaleX and scaleY locals become fromScale and toScale, because both feed ScaleX and ScaleY alike. Tests should show the property defaults and the storyboard scale values are unchanged.